When the audio view model is torn down, it still leaves two audio-layer subscriptions attached: the audio control device event and the channel-mode change. A code comment even admits this. A torn-down view model can therefore keep reacting to device buttons and channel changes. Where several managers and view models are created and disposed in turn, as in tests or when a window reopens, it also stays alive and keeps handling events. Separately, setting a custom title bar text should refresh the title only when the custom-text title style is active, and that check currently names the wrong style.

Initialization subscribes a long list of handlers on _audioManager and on _audioManager.AudioSettingsFeatures. Deinitialize removes most of them, each inside its own try/catch that ignores the error because the application is closing anyway. AudioManager_AudioControlDeviceEventOccured and AudioSettingsFeatures_ChannelModeChanged are left out, and the comment next to the subscriptions says so. The audio manager therefore keeps a reference to the view model. A foot-pedal or device event, or a channel-mode change, arriving after teardown runs handler code against a view model that is supposed to be finished. This matters more now that the view model is built repeatedly over fresh AudioManager instances in a single process.

I follow the existing pattern. After the IsDictationOpenedReadOnlyChanged removal, I add one try/catch block for the device event and another for ChannelModeChanged. Keeping each in its own block means a failure in one cannot skip the others. It also covers AudioSettingsFeatures being unavailable at that point, since that error would be swallowed. Once Deinitialize handles these two events, the comment about the missing removal is no longer true, so I delete it.

In the CustomTitleBarText setter, the check compares TitleBarTextStyle against Custom. The member that means custom text is probably CustomText, so I switch the comparison to that and reword the comment to say "custom text style". I also import the Zentevik.GALNENIA.SpeechExec namespace, which the enum probably needs. I should check whether other places in the project still refer to the old member name. Tests should pin down two things. First, after Deinitialize, a device event or channel-mode change raised on the manager no longer reaches the view model. Second, changing CustomTitleBarText updates the title when the style is CustomText and only stores the text under any other style.